The store-type parsing code in the mapping source base class is hard to follow. It reads size and scale out of names like "decimal(10,2)" or "varchar(20 char)", but its locals are named s, s1, s2, p, t, result and result2, so you have to trace each one to see what it holds. Please give these variables descriptive names so the parsing logic is easier to review and maintain. Parsing behaviour must not change: the same store type names must produce the same size and scale.

The method takes the text between the first parentheses of storeTypeName and trims it. If scale parsing is on and a comma sits strictly inside that text, it tries to parse the part before the comma as size and the part after as scale, reusing one int for both TryParse calls. If size is still null, it strips a trailing "char" and tries to parse the rest as size. A later branch looks for a second pair of parentheses and parses its contents as scale. None of this is wrong. The only trouble is that single letters and numbered result variables hide what each value means, which is exactly what a reader needs to check the parsing.

I will rename only the locals: s becomes arguments, s1 and s2 become sizeText and scaleText, p becomes number, result becomes parsedSize, and t and result2 become trailingScaleText and trailingScale. I keep the shared out variable in the comma branch rather than splitting it in two, and I keep the explicit declarations before TryParse rather than inline out declarations. That keeps the change a pure rename, with no chance of a changed condition or a problem with the language version. One detail needs care: arguments is reassigned when the "char" suffix is cut off, so the new name has to stand for the parenthesised text both before and after trimming.

Nothing outside these blocks should need to change, because the names are local. The comparisons, including commaPos > 0, commaPos < arguments.Length - 1 and secondClosePos > secondOpenPos, stay as they are. Tests for store types with one argument, two arguments, a "char" suffix and a trailing second parenthesis should pass unchanged, with size and scale coming out the same as before.